Two context-menu handlers in the BeamBoard editor open the groove ("solchi") dialog, frmSolchi, and never release it once they finish. Each use leaves a form and its window resources behind. Over a long session this adds up. The dialog should be freed on every path out of the handler, including the early return taken on error.

Each handler creates frmSolchi and reads its results, AG_bErrore and AG_bElimina. On success it updates the simulation and laser buttons on _edt.BeamMainForm1. If AG_bErrore is set, it returns early. On no path is the form disposed. A form shown modally is hidden, not disposed, when it closes, so every call leaks a form object and its handle. The problem appears in two near-identical handlers, one before cmsFinestre_Click and one before cmsEtichette_Click, so both need the same fix.

A using block would be neater. The least intrusive fix is an explicit frmSolchi.Dispose() before the AG_bErrore return and another at the end of the method. That leaves the handler bodies and their branch structure as they are. I still need to check whether any other early return or exception path in these methods skips disposal. If one does, try/finally or using would be the better choice. Disposal must happen only after the last read of the form's AG_ fields. A test should open and close the dialog repeatedly on both the error path and the normal path, and confirm that each instance ends up disposed.